The options menu code is cluttered with redundant `.ToString()` calls wherever it writes the localized labels for on, off, low, medium and high into UI Text components. Those labels are already strings, so every fullscreen, shadow, texture, anti-aliasing, vsync, invert-mouse, motion blur, ambient occlusion, bloom and subtitles display line does a pointless conversion. The same leftover noise shows up in a few other UI scripts. This makes already repetitive code harder to read and review. The menu should show exactly the same text, including the "*" marker on the selected level, with the needless calls gone.

In OptionsMenuNew, every place that updates a setting label writes text like `off.ToString()` or `high.ToString() + "*"` into `GetComponent<Text>().text`. This happens in two places. The first is the start-up block that reads PlayerPrefs, `GameSettings` and `Screen.fullScreen` to rebuild the labels; a comment notes this also runs on each language refresh. The second is the handlers that toggle or select a setting. The label fields `on`, `off`, `low`, `med` and `high` are assigned straight to a string property and joined with `"*"`, so they are probably plain string fields holding the localized words. Calling `ToString()` on a string returns that same string, so the call adds nothing.

There is no functional bug here. The problem is readability. This file is large and very repetitive: the shadow, texture and anti-aliasing groups each set three or four labels per branch. The extra calls make it harder to spot what actually differs between branches, which is mainly where the `"*"` goes and which `LINE` object is turned on. I want the distinguishing part of each line to stand out.

I could go further and fold each group into a helper that takes the selected index and sets the labels and markers. That would cut the code a lot. It would also change the structure of every branch and handler, and make a simple cleanup hard to check. So I keep this to a mechanical edit: assign the fields directly, and keep `off + "*"`-style concatenation where the marker is appended. Every branch keeps its conditions, its `QualitySettings` and `Screen.SetResolution` calls, and its `SetActive` calls exactly as they are. The anti-aliasing literals also stay untouched, including the uppercase "2X"/"4X"/"8X" used to mark the selected level.

The one place behaviour can differ is a null field. If a label were never assigned, `off.ToString()` would throw a NullReferenceException at that line. Direct assignment instead passes null to the Text component, and `off + "*"` yields just "*". I should check that the serialized label values are filled in for every language. If one is missing, the menu may now render an empty or bare-marker label instead of stopping with an exception. Whether Unity's Text handles a null assignment cleanly also needs a look.

The same cleanup applies to related UI scripts. In checkLocalize, `english` and `hebrew` are assigned directly. In fixedkeypad, `key` is appended without the `string.Empty +` prefix and `ToString()`, and the answer comparison uses `answer` directly. The comment there still says it is an exact text compare, so "02497" or "249" do not match "2497". In lastkeypad, `"" + key` becomes `key`. In timer, `seconds` and `minutes` are already strings from `ToString()` on the int, so their `.Length` checks drop the extra conversion and the zero padding stays the same. For fixedkeypad and lastkeypad I should confirm that `key` and `answer` really are strings. If `answer` were a char or number, comparing it to the display text without the conversion would fail to compile.

A test should pin down the visible text. After each option handler runs, the labels should match the configured words exactly. The selected shadow or texture level should carry a single trailing "*" and the others none, and the AA group should keep its "2x"/"4x"/"8x" pattern with uppercase only on the selected level. After a language refresh, the start-up path should produce the same labels as before for each stored PlayerPrefs value. For the keypads, "2497" should still be accepted and "02497" rejected. The timer should still show "02:05" for 125.7 seconds.